The SpawnBot script uses two misleading local names. The field holding a single skin identifier such as "mike_default" is named in the plural, as if it were a list of hero names. The Health reference in the spawn coroutine is misspelled as "helthBot". Both names make the bot spawning code harder to read and search. The ask is to rename them so each name says what it holds. Behaviour must stay exactly the same: the same heroes, skins, weapon and health values.

Right now `RandomizeBot` sets two private fields from `randomBot`. `heroName` gets "Mike", "Jenny", "Tessa" or "Claude". The other field gets the matching skin string, "mike_default", "jenny_default", "tessa_default" or "claud_default". The spawn coroutine instantiates `botPrefab` and passes both fields plus `weapon` to `BotSurvival.SetupWhichBot`. It then sets the bot's `Health` to `maxHP` 800, `_hp` 800 and `resistence` 1. The second field is called `heroesNames`, but it holds a single skin id, not names, so a reader could mistake it for a collection or for a duplicate of `heroName`. The local `helthBot` is simply a typo.

I am renaming the field to `heroSkinName`, because that is what it feeds into `SetupWhichBot`. I am renaming the local to `healthBot`. Both are private to this class, so the only places to update are the field declaration, the four assignments, the call, the comment that explains the ordering with `RandomizeBot`, the local declaration and the three `Health` assignments. I am leaving "claud_default" alone even though it differs from "Claude". It is a data key that probably matches a skin asset elsewhere, so changing it would be a behaviour change, not a rename. The same goes for the `resistence` field on `Health`, which belongs to another class.

There is no new logic to test. A quick check is enough: spawn each of the four bot variants and confirm the skin, the weapon and the 800 of 800 health come out as before, and confirm the project still compiles.